The employee import log does not agree with itself on what a successful row is. Adding entries checks for one "no error" code, while the results page checks a different one. Every success should count once per add and should render as information, not as an error.

Today `Add` always appends an entry whose code is `EmployeeImporterLogEntryCode.NoError` and skips any other entry already present with the same code, property text, row and column. The HTML report, though, marks an entry as "no-error" only when its code is `None`. The two checks probably refer to different enum members for the same idea, so a success can be deduplicated as if it were an error, or be drawn with the error icon. I plan to settle on a single member, `Success`, and use it in both places. Keeping the old names as aliases would leave the same confusion in place.

The enum itself and every caller that logs a success still need a look and an update to the new name. This rename should not change the dedup rule for real errors. A test should pin down two things. First, repeated success entries for the same row and column all stay in the log. Second, a duplicate error entry is added only once.